The code editor plugin no longer builds against the current GUI framework. The document window still uses the old names for grid layout modes (the relative and single-pixel modes), for the system flags enum, and for the gutter rail kind it uses to find the fold rail. The surrounding panels are being moved to the new names too. The document window should compile again and keep the same behaviour. The content row and column should still fill the leftover space, the padding rows should still be sized in whole editor lines, mouse forwarding to the focused editor should still work, and the fold box should still line up with the editor's fold rail.

The document window builds its layout in the constructor. It has one column weighted at 1 and four rows. Row 0 has zero weight, row 1 is a fixed-pixel padding row of lineHeight times PrecedingPadLines, row 2 is weighted at 1 for the editor, and row 3 is a fixed-pixel padding row of lineHeight times FollowingPadLines. When the options change, a later callback recomputes rows 1 and 3 the same way and calls DirtyLayout. All of this uses eGridLayoutMode.Relative and eGridLayoutMode.Pixel, and the framework no longer has those names. The other panels I'm moving at the same time already use Star for weighted tracks and Pixels for fixed ones. The status bar, for example, maps its weighted slider column to Star, and its fixed columns and the navigation padding rows use Pixels. So Relative maps to Star and Pixel maps to Pixels here. The weights and sizes stay exactly as they are.

The mouse handlers have the same problem with flags. On mouse-up the window saves editor.SysFlags, copies this[0,3].SysFlags onto the editor, throws OnMouseUp, and then restores the saved value. On mouse-move it forwards to the editor only while this[0,3] has DragSelectMouseState set. These lines name eSystemFlags, but TextEditorPanel already tests eSysFlags.CapturingMouseButtonRelease, so eSysFlags is the type that exists. I change only the type name. The save/swap/restore order and the bit test stay as they are.

The fold box in the rendering path asks textEditor.GetGutterRail for the fold rail by eGutterRailKind.Fold. That kind enum is gone. TextEditorPanel's existing lookup takes an integer id and matches it against each rail's Id. I could cast a literal here, but a bare number in the document window would silently drift if the panel's ids ever changed. A better fit is for the panel to own the rail ids as an enum nested in TextEditorPanel, with an overload that forwards to the integer lookup. Then this file can ask for TextEditorPanel.GutterRailId.Fold. The rail ids are owned by the panel and its components, so the enum belongs with them rather than with the window.

For edge cases, row 0 is a zero-weight Star track. I expect it to collapse to nothing just as the zero-weight Relative track did, but that assumption needs checking against how the framework splits star space. If either pad-line option is zero, its padding row is zero pixels, which is also unchanged. The fold lookup can still return null when the editor has no fold rail. The existing pattern match then skips alignment and the box stays at the margin, which is intended. The Fold value in the new enum must equal the integer id the fold component registers. I still need to check that against the component's GutterRail value, because a mismatch would quietly fall back to the margin instead of failing to build.

Other parts of the plugin need the same treatment. TextEditorPanel uses the renamed log level and mouse-button casing. The status bar moves to Auto/Pixels/Star, takes the colour type from its Core namespace, and uses the new one-argument serialize callback. The navigation widget casts between its editor-specific orientation enum and the framework's snappable orientation. Together these get the plugin building again.

A test should pin the layout. With a 17 px line height and 2 preceding pad lines, row 1 should be 34 px, row 2 should take the remaining height, and after changing the pad-line options the rows should resize. A second check should confirm that the fold box's x matches the fold rail's position when the editor has a fold rail. The last check is that mouse-move drag selection reaches the editor only while the drag flag is set on cell (0,3).